Deleting a user from the users screen has no test. This matters when the user has already entered work. The delete dialog asks for a replacement user, and samples, orders and results that name the deleted user should then name the replacement. No test checks that this happens, or that the screen is left in a sensible state afterwards.

The wanted test covers a saved user who created a sample and verified an order and a result. After deletion with a chosen replacement, it should confirm that:
- the dialog is closed;
- the user is gone from the list;
- the screen reports the deletion;
- all three records point to the replacement.

The existing user tests open the users screen and drive it mostly through `Press` and `Set`. `NewUser` presses `btn_NewUser` directly and then fills the code and name fields. That is fine for a plain button. The delete flow is different, because `btn_DeleteUser` opens `xLab.dDeleteUser`, which runs its own modal loop. A direct press from inside `s.Run` would block the UI thread until the dialog closes. So I post the click with `s.Post` and then wait for the dialog with `s.WaitFor<xLab.dDeleteUser>()` before touching its combo box.

I want the clicks to go through the same route a user's mouse takes, not through a shortcut. Selecting a row in `fg_Users` matters to what delete acts on, so I aim at the cell by coordinates. The point is taken from the "Code" column's `Left` and the found row's `Top`, each plus 3. Once I use `UserClick.Aim` there, I also switch `NewUser` to it, so the screen is driven one way throughout. The coordinates depend on where the user-screen group boxes actually sit. That layout is probably worth keeping consistent with scaling, which is a separate adjustment to the screen's positioning code.

For data, I create user "DEL", give it a user group through `gcb_UserGroup` and save it. I read its UID back with a scalar query. I then insert sample 9501 with `s_bycreated` set to that UID, plus an order and a result on that sample with `o_verifiedby` and `r_verifiedby` set to it. In the dialog I pick item 1 in `gcb_Users` and press `btn_Proceed`. The screen continues only after the dialog's loop ends, so I poll `lbl_gbFeedBack` for at most 300 tries, 100 ms apart, rather than asserting at once.

The test should pin down four things:
- the dialog is no longer visible;
- "DEL" is absent from the Code column of `fg_Users`;
- the feedback text is exactly "Carla Clerk Deleted";
- the three foreign keys all read 1, checked in one joined query that concatenates `s_bycreated`, `o_verifiedby` and `r_verifiedby` into "1 1 1".

The value 1 assumes the replacement picked at index 1 has UID 1 in the seeded database. I should confirm that against the seed data.